Reading a check box through the shared item-value helper (CALLAZA_m_GetItemValue) gives back its ValOn or ValOff text, such as "Y" or "N", not whether it is ticked. Each caller must know that box's on value to read its state, which is easy to get wrong. Callers want the helper to say plainly whether a check box is checked, as a true or false value.

Today CALLAZA_m_GetItemValue looks at the item's Specific and returns the value each control type holds. For a CheckBox it returns ValOn when Checked and ValOff otherwise. That text is whatever the form set up, so two boxes can give different strings for the same state. A caller that only wants to know "is it ticked" has to fetch ValOn again or hard-code "Y". I'll return the Checked bool directly and note it in the summary. I'm not adding a separate helper for check boxes, because callers already go through this one method for every item type. OptionBtn keeps returning ValOn/ValOff, since an option group's value really is which choice is selected, not a yes or no.

The return type is object, so everything compiles as before. The risk is callers that compare the result to "Y" or to ValOn: after this they silently get a boxed bool, while a cast of it to string throws an InvalidCastException. I need to search the solution for uses on check box items and update them. A test should open a form with a check box, tick and untick it, and assert that the helper returns true and false. A second check should confirm that option buttons still give their ValOn or ValOff.